When the imager reports a region of interest with a value outside 0 to 100 on connect, the app should leave the ROI boxes as they were (0, 100, 0, 100) and not apply any part of the reply. One bad reply from the device should not put the boxes into an invalid or half-updated state. This needs a test.

On connect the app reads the imager's ROI reply and fills the four NumericUpDown boxes, ROI_xs, ROI_xe, ROI_ys and ROI_ye. Those boxes probably allow only 0 to 100, so a reply like "10 120 20 80" either gets rejected by the control or leaves some boxes set and others not. The production handling still needs a look. In the test I want to pin down the whole outcome: xs must stay at 0, not become 10, even though 10 is a valid value on its own. The reply is taken as a whole or dropped as a whole. xe is the only bad value here, so if the boxes end up as 0, 100, 0, 100, nothing from the reply was applied.

The test stops the fake Imager, writes "10 120 20 80 0 0 0 2 1" to imager.settings, starts it again, connects a new App, and checks the four boxes. Reading all four values inline already happens in the startup test and in the restart-persistence test in another file. A third copy is too many, so I'm moving that read into a small helper on the App test driver and using it in all three places.